Swipes on the rightmost column of a tall board can go unguarded when every row leaves column 0 empty, so the floors start at column 1. Such a swipe should be taken like any other. A regression test should cover this, because that column is easy to lose to an off-by-one.

The existing board rules tests open levels from row strings joined by '/' and then drive swipes and count objects. None of them seem to cover a board whose playable columns are offset from column 0, or one tall enough to be split into windows. My worry is that the board width or the column bounds are probably measured from column 0, or from the first window only. If so, a board whose floors run from column 1 to column 5 would clip column 5 and refuse swipes there. I am only adding a test to this file, so any fix in the bounds logic still needs a look elsewhere.

The test opens ten rows that each start with a space. The comment says ten rows make two windows with the top one in play. The test swipes (5,8) downward, which should line up three 4s in row 8. The valid match rules out the swipe being refused as a non-match. I pin the outcome on App.LevelManager.Turns reading 19 afterwards, since a refused swipe would leave the turn count unchanged. Then I exit the level as the other tests do.